The game's test suites wait for states by calling the player's run-until loop directly, in battle, event, menu, map and debug tests alike. That waiting skips whatever the test harness does around a frame, so some waits may not behave like the harness's other calls (typing keys, walking, stepping). I want every wait-for-a-condition in the tests to go through the harness, with the same predicates and frame limits as today, so all tests drive the game one consistent way. No test should change what it checks or how long it is willing to wait.

Right now each test that needs to wait calls Player.RunUntil with a predicate and a frame budget, such as 600 frames for a battle to open in ToBattle, 300 for a blow to land in FirstBlow, or 900 for the title to come back after the party loses. The same tests drive input through Harness.Type, Harness.Walk and Harness.Step, and read position through Harness.X and Harness.Y. So each test mixes two layers: the harness for input and state, and the raw player for advancing frames until something holds.

That split is the problem. Any bookkeeping the harness keeps per frame, or wants to add later, is probably bypassed while Player.RunUntil spins. A wait that runs hundreds of frames is exactly where that matters. I want one entry point for "advance until true or give up", owned by the harness, so that waits behave like the other harness calls.

I could change Player.RunUntil itself, but the player is the lower layer and should not know about harness concerns. Wrapping waits in each test class would just copy the same helper into BattleTests, EventTests, MenuTests and the rest. A Harness.RunUntil with the same shape, taking a predicate and a frame limit and returning a bool, lets every call site change only its receiver. The asserts, messages and budgets stay exactly as they are.

Some details need care. Some predicates have side effects. The map test accumulates faded |= Sys.fadeflg inside its lambda, so the new wait has to call the predicate once per frame, as the old loop presumably does, or that test's meaning shifts. Predicates that read Sys.fadeflg, AutoSave.m_IsAutoSave or Main.core.mess_flag depend on checking after each frame rather than before it, and I should keep that order. The frame limits must still count frames the same way so that 100, 200, 300, 600 and 900 mean what they did. Direct Player.Frame calls stay as they are, for example the one in MenuUp that starts the menu's fade-in and the one after Harness.Start. So do the Player.Errors checks, because they are not waits.

Every suite that waits has to switch: battle, event, menu, map and debug, including the helpers inside them like ToBattle, AttackUntilOver, Talk, Answer, MenuUp, CloseMenuAndMessage and SaveToFileOne. The harness needs the new method. Probably it should just step frames the way the harness steps them elsewhere and evaluate the predicate after each one. I should also search the rest of the test project for any remaining Player.RunUntil call so that no suite keeps the old path by accident.

The existing tests are the check here. Winning the first battle and its hp_max gain, running away with the battle count unchanged, losing an LP on map 13 and going back to the title, the map change with its auto-save bytes, the debug jumps to (31, 26), and the menu and sound-test flows should all pass unchanged with the same budgets. If one of them now times out or passes too early, the new wait differs from the old in frame counting or in when it checks the predicate, and that is what I need to fix.